The private method that builds the return XML for both first-time and corrected filings is called `TS`. The name tells a reader nothing. Give it a descriptive name so the two public entry points, and anyone maintaining them, can see what they delegate to. Behaviour must stay exactly the same.

Right now `GenXMLRefile` and `GenXMLNetFile` are one-line wrappers that call the private `TS` with `true` or `false` for `isAmended`, plus the progress object. The doc comment above them also refers to `TS` by name. `TS` is where the real work happens: it calls `InitSnapShot`, branches on `TaxApplication.ProductVersion`, and rethrows validation exceptions as a single Exception, dropping the inner exception and keeping only its message. None of that is hinted at by a two-letter name, so the name is the whole problem here.

I'm only renaming it to `BuildReturnXml`, in its declaration and in both call sites. I'm not merging or reshaping the wrappers, because their public names and signatures stay as they are. The doc comment has to change as well, or it will point at a name that no longer exists. The method is private, so outside callers are probably unaffected, but I still need to search for any other use of `TS` within the class. No behaviour changes, so the existing tests only need to keep passing, with each wrapper still producing its amended or first-time XML.